The request environment exchanged between client and server does not say whether the caller is an eForm client, and it does not carry its multi-screen licence count. The server needs both values on every message so it can handle those clients correctly.

The environment class carries the client's identity with each request. That includes IPAddresses, HDDSerials, ProcessorID and an IsReportViewer property. It copies these onto another environment in its copy method and serializes them in a fixed order in Write and Read. Neither of the two new facts is there, so the server cannot tell an eForm client from any other, and it cannot see the multi-screen licence value. I'll add an IsEform boolean and a MultiScreenLic int as fields next to the existing ones. I'll also have the copy method carry them along, because request classes copy Environment into their responses.

Write and Read must stay strictly symmetric, so I'll append WriteBoolean/WriteInt and ReadBoolean/ReadInt after ProcessorID in the same order. Appending keeps every existing field at the same position in the stream. Even so, an older peer that stops after ProcessorID will misread or run short, so client and server probably have to be updated together. That still needs a look. A test should round-trip an environment through Write and Read, and through the copy method, with IsEform true and a non-zero MultiScreenLic, and then check that both values survive.